The Receiving submenu under Shipping / Receiving has no test coverage. Its Receiving entry should open the receiving screen, and cancelling at the order prompt should close that screen cleanly under Mono, but today it does not. Its Receive Pre Assets entry, with pre-received receiving allowed, should let a user pick an order from a day's lookup and scan serials into a location. The order lookup grid also needs correct column headers. Separately, a test that meets a dialog nobody answers hangs the whole run instead of failing. Any such dialog should be reported and the test should fail.

The receiving tests drive real forms through helpers like Choose, Drive, Click, Enter, Message, Row and SpinUntil against the warehouse server fixture. If a form opens a modal dialog that no Drive answer expects, ShowDialog blocks and the test run never finishes. Before adding a longer scenario that passes through several prompts, I want a guard against that. I'll give ReceivingTests a Windows Forms Timer with a 10000 ms interval. On each tick it closes every open form whose Modal is true and writes "Unanswered: " plus the dialog's text to the console. I'll start the timer in the constructor, make the class implement IDisposable, and dispose the timer there so it lives only for one test. I'm choosing a Forms timer over a threading timer because its ticks are pumped by the modal dialog's own message loop. That means the Close call runs on the UI thread. For the text, I'll read a private msgbox_text field by reflection, which the project's message box form probably holds, and fall back to the form's Text. The cost is that a dialog left open on purpose for more than 10 seconds would get closed, but the tests answer dialogs through Drive well before that.

The new test starts from the Receiving entry of the submenu. In frmPOReceive2, cancelling the order prompt calls Me.Close while still inside Load. Under Mono, the form is then disposed before Show has finished, which breaks the caller. I'll defer the close with BeginInvoke of a MethodInvoker for Me.Close. The same applies to the "This PO has been fully received! Continue anyway?" No branch. I could restructure Load to return a result before showing, but deferring keeps the existing control flow. Because the close is posted, the test has to call Application.DoEvents before asserting that the form IsDisposed.

The pre-assets path goes through frmLookupTransaction. Its grid formatting builds the header spec with String.Join over alHeader.ToArray(GetType(String)). That call returns a plain Array, so the join probably binds to the Object ParamArray overload and produces a wrong spec. I'll cast to String() at all four call sites so the string-array overload is chosen and the header becomes the intended comma-joined list.

In the scenario itself, I'll set ALLOW_RECEIVE_PRERECEIVED_ASSETS=True and open Receive Pre Assets. Then I'll open the lookup, set the date to 05/03/2024, and open the lookup. I'll point CurrentRowIndex at the row whose Doc is PO-1002 and open the transaction. The lookup should be disposed, and txtPO should read PO-1002 and be disabled.

Then I'll set the location to B-02-01 and scan serials. PMP9999 should give "The information given does not match any unfulfilled PreReceived assets!". PMP1001 and PMP1002 should each show "SAVED..." and land at WarehouseLocationID 3. The PrePicks rows 101 and 102 should end with QTYPicked 1, and OrderLines 104 should end with QTYReceived 2. Rescanning PMP1001 must say "This serial number has already been scanned in.".

Closing the form must raise no dialogs. After that, a "Complete Receiving" event with Field 102 should eventually appear. Both submenus get closed at the end. If any step leaves a prompt unanswered, the watchdog turns that into a failure with the dialog's text logged, rather than a hung test.